The momo order-import form declares a batch of column fields such as dtOColDL, dtOCol訂購人 and dt0Col物流商 as bare Object with no value. They are easy to mistake for real column indices. They should be cleared away so only meaningful column definitions remain.

In this partial file of frmCustOrderInput_API_momo, one Dim declares thirteen fields as Object with no initializer, so each holds Nothing. They mix the dtO prefix (letter O) and the dt0 prefix (zero). In frmCustOrderInput these names map to fixed numbered positions; for example, dt0Col物流商 is 17 there. If momo code indexed a row with one of these unset fields, it would not get a real column, so they probably are leftovers or get in the way of real definitions. The other partial file of the momo form has the same kind of unset dtPCol declarations, and frmCustOrderInput has unset dtPCol declarations too. I am clearing all of these together rather than giving them values here, so each name gets one authoritative definition.

Before I delete them, I still need to search the momo form for every use of these names, trying both prefix spellings, because a search for one spelling misses the other. Any reference that remains must resolve to a real, valued definition, or the build will break. The project has to compile, and a momo import should still fill the 訂購人, 物流 and 付款方式 columns correctly.